Finishing level 3e does not unlock the next stage, so players who complete world 3 stay blocked from world 4 on the menu. Completing 3e should open world 4 the same way each earlier completion opens the next lock, and the menu tests should confirm it.

The menu test in MenuTests walks a chain of pairs, each linking a completion flag such as IsLevel3dCompleted to the lock it opens, such as Lock3e. The chain stops at IsLevel3dCompleted → Lock3e, so nothing checks what finishing 3e does. That matches the bug: the menu probably has no mapping from IsLevel3eCompleted to a world-4 lock. Earlier world boundaries already follow a set pattern, with IsLevel1eCompleted opening Lock2 and IsLevel2eCompleted opening Lock3. The fix is to give 3e → Lock4 the same treatment rather than add a special case.

The real fix lives in the menu code, which still needs a look. There I need to add a Lock4 element, bind its unlock to IsLevel3eCompleted, and possibly add the save field if it doesn't exist yet. For the test, I'll add ("IsLevel3eCompleted", "Lock4") to the end of the chain. The existing foreach then pins down that setting the flag opens Lock4, using the same assertion as every other link.